The input control's TzInputType enum is gaining two new kinds of field, a plain double-style number and a salary amount. The control does not yet know about them. Fields set to these types get no default "0" text, are not treated as numeric, accept the wrong keystrokes, are not formatted when the value is shown, and are not checked as numbers. Both should behave like the existing numeric types: Double like Decimal, and Salary like Amount with currency formatting. Forms can then use them without special handling.

The control branches on InputType in several places. It sets the initial Text to "0" for numeric kinds. It has a boolean check that lists which types count as numeric. It returns the allowed-character string for key filtering. It rewrites base.Text when formatting, showing DecimalValue as-is for Decimal and through TzFormat.ConvertCurrencyToString for Amount. It validates text with decimal.TryParse. It also checks keypresses, setting ea.Handled when input is invalid. Double and Salary are probably already in the enum, but none of these switches and conditions mention them. So today they probably fall through to default or string behavior everywhere.

Adding real handling for each new type would duplicate logic. The simplest consistent approach is to add each one as an extra case label next to the type it mirrors. Double sits beside Decimal and Salary sits beside Amount, so the formatting switch sends Double to the plain DecimalValue.ToString() and Salary to the currency formatter. In the numeric predicate I add both to the OR chain. Both still parse through decimal.TryParse and store into DecimalValue, so despite its name Double keeps decimal precision. That looks intended, since a separate double path would break the shared DecimalValue.

I need to search the rest of this file, and other files, for any switch on TzInputType that I haven't touched yet. Value getters, alignment, and any NoZeroAmount-style special cases all need a look, or the new types will again hit defaults. Tests should cover several points for each new type. The initial text should be "0" and the numeric check should return true. Key filtering should match Decimal and Amount. Formatting should produce plain output for Double and currency output for Salary. Non-numeric text should fail validation.